Several local names in the actor code are misleading. A single collision rectangle is called objRight, a player position is called player, a sensor flag is misspelled IsActived, and a bomb list is called Y. Rename them to describe what they hold, so the code reads correctly. Behaviour must not change.

In this actor's initialization, the collision shape from world.manager.CreateRectangle(32, 32, 2, 210) is stored in a local named objRight. Its position is set from Position, IsHit is set to true, and it is passed to new Body. The name suggests it is the right-hand piece of some left/right pair. The actor has only this one rectangle, so the name misleads anyone reading the setup. I'm renaming it to rect, which matches what it is.

Nothing else here moves. The dimensions, the casts of the collision bits, the SetActor and EnableGravityEffect calls all stay as they are. The other renames in the same pass are of the same kind: playerPos, IsActivated and bombs. IsActivated is a private field, so I should still check that nothing else refers to the old spelling. A build is the main check. The existing collision and gravity behaviour for this actor should stay identical, so a quick in-game spawn check is enough.